In the raid helper selection popup, a single tap on a helper can register as two selections. The item's own click callback and the grid button group's click event both fire for the same tap. The selection callback then runs twice and Close is called twice. One tap should pick exactly one helper, once.

When the list in PopupRaidHelpSelect is built, each item gets a callback that calls OnItemClick(index) and then Close(). The button group's onClickEvent is also wired to call OnItemClick(i) and Close(). The existing comment even admits that one tap can run both. As a result, m_ItemCallback can fire twice, and the popup can be closed twice, which probably causes duplicate helper requests or errors when closing an already-closing popup.

Removing one of the two paths would be riskier. I don't know which one fires on every input path, and the item callback might also be reached without the grid. So I'll keep both paths and guard them with a shared flag. Whichever path runs first sets the flag and acts; any later call returns early. The flag is reset in the setup method alongside m_ItemCallback, so a reused popup instance still accepts a selection. A test should simulate both callbacks for one tap and assert that the selection callback and Close each run exactly once. It should also check that reopening the popup allows a new selection.